In the barcode scan form, with stock checking on, each scan is checked against stock on its own. Repeated scans of one item can push a row beyond what the shop holds. The check should count what the row already holds plus the new scan.

Today the stock check in FormBarcodeScan2 probably compares only the quantity of the incoming scan with the shop's stock. So scanning G100101XL for S01 with 2 and then once more passes both times even though S01 holds just 2. The row's Counts in SamplingData then exceeds stock. The fix is to add the row's existing Counts for that goods, colour and size to the new quantity before comparing. Another option is to lower the stock figure as scans accumulate. I avoid that because the refusal message should still report the real stock, "库存不足，当前库存：2", not a running remainder. When no row exists yet, the existing amount has to count as zero.

The test should pin down three things with stock checking enabled. A scan of 2 fits exactly. A following scan of 1 is refused with exactly that one message. The cell's Counts stays at 2 after the refusal, so a rejected scan never changes the row.